The local variable names in the role–permission assignment handler and in the permission create/update handlers are inconsistent. Some use suffixes like "Sanitized" and others use a trailing "ID". They should follow one plain naming style, in line with `idPermiso`, so the code reads consistently.

In `btnAgregar_Click` I read the selected values of `ddlRol` and `ddlPermiso` into `rolesID` and `permisosID` and pass them to `nuevoRolPermiso.agregar`. The plural, trailing-ID form doesn't match the rest of the codebase. The update handler in the permissions page already uses `idPermiso` for the grid's selected value. So I'm renaming these to `idRol` and `idPermiso`. At the same time, the permission page's `nombreSanitized`, `descripcionSanitized` and `codigoSanitized` become `nombre`, `descripcion` and `codigo`. The "Sanitized" suffix overstates what a `Trim` and a `TryParse` do.

This is purely a rename. The conversions, the `agregar` call, the `> 0` check and the grid refresh with the success alert all stay the same. Since the names are method-local, nothing else has to change. No test should see different behaviour, though a quick manual assignment and a permission create/update through the existing pages would confirm nothing broke.